The fields that hold a candidate's physics, chemistry, maths and biology teacher names are stored in columns named after the subjects themselves: physics, chemistry, maths, biology. Read alone, these names suggest subject marks rather than teacher names. The columns are being renamed to phyteacher, chemteacher, mathteacher and bioteacher in both the registration and ctablemirror tables. The registration entry code, the eApps form and the registration/eApps tests must all use the new names so that teacher names are still saved, shown and checked correctly.

Today three places tie the tphy, tche, tmat and tbio inputs to the old column names. The eAppsN boxes table maps each textbox to "physics", "chemistry", "maths" and "biology" and fills it with AppField. The regentry field array maps the same keys to the same names when it builds its update. The TCRegEAppsTests fixture inserts into ctablemirror with a physics column and then asserts against registration.physics and registration.maths. Once the columns carry their new names, every one of these will fail.

The fix is a straight rename in each mapping, with no aliasing or compatibility layer. The form keys (tphy, tche, tmat, tbio) and the principal mapping stay as they are. In regentry, the placeholders array holds "PHYSICS", "CHEMISTRY", "MATHS" and "BIOLOGY". These look like the old column names, but they are placeholder text that the entry logic probably compares values against, not column names, so I leave them alone. Renaming them by pattern would change behaviour. Any other SQL, report or stored procedure that still uses the old names needs a search and a look, because nothing here shows it being updated.

In the tests, the ctablemirror seed insert moves to phyteacher and keeps the value 'A Sen'. The eApps path then has to carry that value into registration.phyteacher, and the concat assertion "Mohan Verma/4 PARK STREET/700016/ICSE/A Sen" pins this down. The direct-entry test checks that the maths teacher value 'R Iyer' lands in mathteacher within its concat. It also checks that a field left blank, phyteacher, ends up null and not an empty string or a placeholder.

The tests should therefore cover two things for the renamed columns. The first is the round trip from ctablemirror to registration through the eApps path. The second is the direct-entry save for a set field (mathteacher) and an unset one (phyteacher is null). The other assertions in the same tests, on centdown in eapps and on the schedules sequence, keep their current expected values, so a rename slip anywhere else in those flows will still show up.